Projection code for classes like TargetedContentPolicy refers to the WinRT runtime helpers through the bare `WinRT.` prefix. If a consumer's namespace also contains a `WinRT` member, the `WinRT.ActivationFactory` calls can bind to the wrong thing and fail to compile. Every such runtime reference should resolve to the real global WinRT namespace, whatever names the surrounding code defines.

In TargetedContentPolicy, the static `As<I>()` helper and the lazy getter for `_objRef_global__WindowsUdk_Services_TargetedContent_ITargetedContentPolicyStatics` both call `WinRT.ActivationFactory.Get` without qualification. The field and property types beside them already say `global::WinRT.IObjectReference`, so the style is inconsistent. The unqualified name is looked up from the enclosing `WindowsUdk.Services.TargetedContent` namespace outward. Any type or namespace called `WinRT` along that path would shadow the runtime's. The fix is to write `global::WinRT.ActivationFactory.Get` in both places. A `using` alias is not a good alternative, since generated code should not depend on the directives around it.

The same unqualified pattern shows up in many other projected classes. It covers the `WindowsRuntimeTypeAttribute` usages and classes whose getter checks `IsInCurrentContext`. Every one of these needs the same treatment, and the code that produces them probably has to change too. The `ABI.WindowsUdk...Methods.IID` references stay unqualified and could shadow the same way, so they need a look. A test should compile the projection inside a namespace that declares its own `WinRT` type and confirm activation still resolves.